The loop that turns Auctionata lots into results lots calls each lot `i`. That reads like an integer index and makes the constructor call with its conditional currency argument harder to scan. Use a descriptive name so the conversion reads clearly, with behaviour unchanged.

The foreach over `source.Lots` is typed as `AuctionataLot`, so each element is cast and anything else throws InvalidCastException. Each lot becomes an `AuctionataResultsLot` built from its URL, `lot_num_by_event` and `realized_by_event`. Currency is passed as `cur_by_event` only when `realized_by_event` is not null, and as null otherwise. The loop variable is named `i`, and the name is repeated many times in one long line. It hides that the variable is a lot object rather than a counter, which makes the null-check on the realized price easy to misread.

I am renaming the variable to `lot` inside this loop only. The name is local to the foreach, so nothing else has to change. I am leaving the typed-cast behaviour, the ordering and the currency condition exactly as they are. Sold and unsold lots should behave unchanged: currency present when a price is realized, null when it is not.